A network share connection can't be built from saved connection information the way the other connection types can. Its Domain is never set, so the logon has no domain to use. I want a share connection created from its stored information, with the domain taken from that information.

Today NetworkConnection never assigns _domain; the comment on Domain even says nothing in the class sets it. The getter returns the field's default, so the logon has no domain to pass. The other connection types are gaining constructors that take a ConnectionInfo. Those include SFTPConnection, which reads its key file from Extra, and MobileConnection. ConnectionInfo is growing extra constructor arguments, Extra among them. NetworkConnection needs the same kind of entry point so it can be rebuilt from saved information. Elsewhere those new arguments are passed as 0 and nulls.

Reaching the share as a folder fits best if the folder work goes through a LocalConnection built from the same info. NetworkConnection then keeps only the logon part, and the domain comes from info.Extra. I read Extra with "as string" so a missing or non-string value gives null rather than throwing. Callers that create NetworkConnection from info, probably the ConnectionInfo factory, still need a look. A test should check that Domain matches the Extra that was passed in and is null when Extra is null.